When a filter condition view model is created for an attribute key or a field name that is not among the available condition definitions, the selection the base constructor has already made is thrown away and nothing is left selected. The condition then shows up with no definition. It should keep whatever the base constructor chose, and only switch to the preferred definition when a matching one actually exists.

Two of the chained constructors of FilterConditionViewModel look up a preferred definition. The one taking a ushort key searches availableAttributeDefinitions for an AttributeConditionDefinitionViewModel with a matching Key. The one taking a fieldName searches for a FieldConditionDefinitionViewModel whose Definition.FieldName matches. Each then assigns the result of FirstOrDefault to SelectedDefinitionViewModel without checking it. When nothing matches, that result is null, so the constructor overwrites the selection it inherited from the base this(...) call. That base selection is probably the first available or otherwise valid definition, but I still need to look at the base constructor to confirm what it picks.

The smallest fix is to assign only when preferred is non-null. I could instead fall back to something explicit, such as the first item in the collection, but that would duplicate logic the base constructor already owns and could drift from it. A guard keeps one source of truth for the default. I'm applying the same guard in both constructors, since the same failure happens in both. The constructor taking IAbstractInspectionPlanModel chains into the key constructor, so it picks up the fix without changes of its own.

One edge case: if the base constructor itself leaves SelectedDefinitionViewModel null, the result stays null, which is no worse than today. Tests should cover three cases for both the key and the fieldName constructors: a missing key or field leaves the base-selected definition in place, a matching one selects the preferred definition, and an empty collection does not throw.